The Add and Insert overrides of the synchronized cell collection carry needless clutter: a temporary flag that is only tested once, and a cast on the synchronization object's type inside the duplicate-sync error message. Please tidy these into straightforward code without changing behaviour, so the collection is easier to read and maintain alongside its sibling collection.

Right now Add and Insert each store the result of AddObjectToCell in a local bRet, test it once, then either call the base method or throw an Exception saying the cell is already synchronized, with _object.Type cast to MedicalViewerActionType. The flag adds nothing, so I'll test AddObjectToCell directly in the if. The cast is probably redundant because Type is probably already MedicalViewerActionType; I still need to confirm that, because if it were an integer, dropping the cast would turn the enum name in the message into a number. The ordering stays as it is: the back link is written before base.Add or base.Insert, so a refused cell changes neither side.

The synchronization object collection has the same pattern in its Add and Insert, with AddCellToObject and item.Type, so I'll give it the same treatment, plus simplify its ternary boolean returns in IsSynchronized and CanSynchronize and rename the ret local to index. A test should add a cell twice to the same synchronization object and check that the exception message still names the action type by name, for example Stack, through both Add and Insert.